The reflection helper that reads property values by name needs tidying with no change in behaviour. Its private lookup method is misspelled ("Form" for "From"). The catch block binds an exception variable it never uses, which draws a compiler warning. The code also has a needless alias and an odd loop bound. Separately, the bean exposes depth through two properties, Depth and Depth1, and only Depth should remain.

Today the public entry point calls GetPropertyValueFormObject inside a try block. The catch binds Ex but ignores it, since a failed lookup is treated as "not an error". The helper copies obj into a local o, then into oo, and otherwise uses o only where it could use obj. When the name has a dot after the first character, it splits the name and walks each segment for i < properties.Length - 0, which is just properties.Length. Otherwise it looks up a public or non-public instance property on obj. I'll rename the method to GetPropertyValueFromObject and use the parameterless catch (Exception). I'll drop o and use obj directly, and write the bound as properties.Length. The method is private, so only this class calls it, and the results should stay exactly the same.

In the bean, Depth currently forwards to Depth1, which wraps depth. I'll make Depth use depth directly and remove Depth1. Any code or string-based reflection lookup that names "Depth1" still needs a look, because it would now get null. Tests should pin down four things: dotted paths resolve, a leading-dot name is looked up as a single property, a missing property returns null without throwing, and Depth still reads and writes correctly.